When a planet's visuals are torn down, the Root object and its children are destroyed, but the meshes and materials built for that planet stay in memory. Repeated load and unload cycles therefore leak. Tearing down one planet should free its own meshes and materials and leave intact the shared materials that other planets still use.

The teardown removes the entry from Entries, releases the Plume and calls Object.Destroy on entry.Root. Destroying a GameObject takes away its components and children, but not the Mesh and Material assets they point to. Meshes and materials made at runtime probably have no other owner, so they pile up each time a planet is unloaded. I'll walk every MeshFilter and Renderer under Root, including inactive children, and destroy each sharedMesh plus each sharedMaterial before destroying Root. I use shared rather than the instance accessors so that destroying doesn't first create copies.

The risk is the cached materials handed out by the getters (_hull, _glow, _truss, _solar, _fx, _plume, _deck, _hubHull, _hubFrame, _weldMat, _beamMat, _guideMat). Other planets still use them. I'll put them in a HashSet and skip those. I still need to confirm that every mesh under Root is made per planet, because none may be a shared or imported asset. Null fields just land in the set harmlessly. A test should unload one planet and confirm that its meshes and its unique materials are gone while a second planet keeps rendering with the shared materials.